Distance, best distance and coin values are treated as whole numbers everywhere, yet call sites still cast them to int before use. The casts add clutter and suggest the values could be fractional. The code should read these values directly and behave exactly as it does now.

In Hero, the speed multiplier casts Data.BestDistance to int before comparing it against 800f and 500f. The death path also casts _stat.Distance before broadcasting OnChangeDistance. The same casts appear in CenterPopBtn, BaseDataLevel, RootLauncher and HeroBody. These values are probably integer-typed now, so the casts do nothing and mislead readers. I'm dropping them rather than keeping them "just in case." That only works if the fields really are int. Assigning BestDistance to an int local would not compile otherwise, so the compiler will catch that field if I'm wrong about it.

The Messenger.Broadcast call needs care. Its type argument is inferred from the argument, so Distance must stay an int, or OnChangeDistance listeners expecting int would stop matching. I still need to check that those listeners take int. The 800f and 500f comparisons against an int are left unchanged. Tests should confirm that best distances just below 500, between 500 and 800, and at 800 or more give multipliers 1, 2 and 3. They should also confirm that the OnChangeDistance listeners still receive the distance when the hero dies.